The scene-node abstraction is exposed under opaque names: QD for the node type, and members like CM, IM, KM, LM, RL, LL and ML. Callers cannot tell what they mean. Code that holds or animates nodes, like this tween helper, should use readable names so it is easier to read and maintain.

This class stores a QD target in IB. It adds a ping-pong rotation tween when _spin is set. Dispose returns early when the target is null or fails CM, and otherwise calls ZJ.YB with "HouseAnimationA". CM is the node's liveness check, which is clearer as StillExists. QD itself is the scene-node interface, so ISceneNode is the natural name. The rename is mechanical and goes project-wide: the ZJ tween helpers, the audio base QMC, LFF, and the NH implementation all move from QD to ISceneNode. Members get readable names too, such as AddComponent, Enable, Disable, LocalRotation, GameObject, Animation and Children, and PD becomes IGameObjectHolder.

I keep behaviour identical here. Only the parameter type, the _target field type and the liveness property name change. The early return in Dispose still covers both the case where IB never ran and the case where the target is gone. No logic test is needed. The main check is that every caller compiles against the renamed interface, and that implementers like NH still satisfy it. Some callers are probably in files I have not changed yet, and those still need a look.